The unit block in report mails uses local names that hide what they hold. The result of GetUnits is called "list". The counter of placed unit cards, which AddUnits returns and the caller hands to UpdateTexts, is called "pos", so it reads like a position when it is really a count. Inside GetUnits the variable is also just "list". I want these names to say what the values mean, so the card-counting and padding logic is easier to follow and review. Behaviour must stay exactly the same.

In ReportMailUserUnitsBase, the method that fills _units takes the result of GetUnits into a local called "list". It then copies every entry with a nonzero Total into a fresh List<UnitData>. The existing comment explains that the copy is there so later appends don't change the list GetUnits returned. In AddUnits, a counter "pos" starts at 0. Types with no units are skipped, as are fully lost types when _countDiedUnits is false. For every other type, pos goes up by one each time a card is added to the layout. pos is then passed to AddEmptyUnits together with addedIndex, and AddUnits returns it. The caller stores it in another local "pos" and passes it to UpdateTexts along with _lost and _total.

The confusion comes from "pos". It is never a position in the layout. It is the number of cards placed, and the comments already describe it that way ("Returns the number of cards placed", "not counted in pos"). addedIndex is the index-like value, the fill of the last row, so having both makes a reader wonder which one is the row position. I'll rename the counter to cardCount everywhere, including the local in the caller and the wording of the skip comment. The GetUnits result becomes sourceUnits, which sets it apart from _units. The local inside GetUnits becomes units.

I'm only renaming locals. Reworking AddEmptyUnits' parameters or merging the two counters would change the method's shape, and that isn't the goal. No other signatures change: AddUnits, GetUnits, CreateUnitItem, UpdateTexts and AddEmptyUnits keep their parameters and return types. Subclasses that override GetUnits or CreateUnitItem are unaffected. The branching in GetUnits stays as it is. Alliance mails use Party.Units.List, then each mail type picks its source. An unknown type still logs a warning and returns null. That means the copying loop still enumerates a possibly null result, exactly as before. This change doesn't address that.

There is nothing to update elsewhere, because these names are local to their methods. A test should show the rename changes nothing. For a battle mail with some zero-total types and some fully lost types, AddUnits should return the same card count as before, with _countDiedUnits on and off. UpdateTexts should receive that count, and AddEmptyUnits should receive the unchanged last-row fill.